The Player script in several places reaches a game object through a doubled accessor, writing `gameObject.gameObject` where one `gameObject` would do. This shows up in the visual-effects glow toggle and in the code that hides a collected red, green or blue shield or coin, for pickups found by both the right and the left raycast. It works, but it reads like a mistake, confuses anyone maintaining the pickup logic, and adds a pointless property hop. The code should reach each object once and plainly, with gameplay behaviour left exactly as it is.

Right now, when `LevelLogic.VISUAL_EFFECTS` is true, the player flips the glow by reading and writing `playerGlow.gameObject.gameObject.active`. In the right-raycast and left-raycast pickup switches, the "Coin" case and the red, green and blue shield cases all hide the hit object with `rightRaycast.transform.gameObject.gameObject.SetActive(false)` or the matching `leftRaycast` call. Next to that, each case sets `shield` where it applies, a hint through `hintEngine`, `PlayerAI.obj`, a sound flag or `InGameGUI.superBonus`, and, for shields, the collected boolean.

The doubling is harmless. In Unity, `GameObject.gameObject` returns the object itself, so the chain lands on the same `GameObject` as a single access. The problem is readability. Someone reading the pickup code could fairly wonder whether the second hop was meant to reach a parent or a child object, and that doubt costs time whenever this logic gets touched.

My fix is to cut each chain to one `.gameObject`. That gives `playerGlow.gameObject.active` for the glow and `rightRaycast.transform.gameObject.SetActive(false)` or its left-hand twin for pickups. I'm deliberately leaving the deprecated `active` property on the glow line alone, even though it's tempting to move it to `activeSelf` with `SetActive`. Those two don't behave quite the same: `active` historically mixed self and hierarchy state. Changing that belongs in its own task, not in a tidy-up that should change nothing at runtime. I'm also not pulling the eight nearly identical pickup cases into a shared helper. The right and left switches could share code, but that reorganisation is a separate job, and keeping this edit line-for-line makes it easy to check.

On edge cases: because both forms resolve to the same object, null behaviour stays the same. If `rightRaycast.transform` or `playerGlow` were null, the old and new code would fail at the same first dereference. The order of side effects in each case also stays as it is. The object is still deactivated after the hint and AI objective are set and before the sound flag and collected flag, so anything that depends on that order is unaffected.

Only this file needs editing for the doubled accessors shown here. Other scripts in the project probably have the same habit, and they deserve a separate search before anyone assumes the cleanup is finished everywhere. I'll also recompile to confirm that `playerGlow`'s declared type still exposes `gameObject` directly, which it must, given the old expression compiled.

A test or a play-mode check should confirm that touching each pickup type from either side still hides that object, sets the right `shield` value, and flips `redShieldCollected`, `greenShieldCollected` or `blueShieldCollected`. For coins, it should confirm `superBonus` goes up by 5000. It should also confirm the glow keeps toggling when visual effects are on.